In the query screen's statistics, the "other" infection-site count disagrees with the ten named site counts beside it. The named sites count a diagnosis only when the record's infection flag is "是", but the "other" total is gated by a different yes/no field. Records that count as infected can be left out of "other", and records that are not infected can be added to it. The "other" tally should use the same infection condition as the named sites, so the site breakdown is consistent and can be trusted.

The statistics loop walks over each row of jbxxDGV and over the diagnosis columns indexed by `a`. For each of the ten labelled sites, grbw1L through grbw10L, it adds one to the matching counter when the cell equals that label's text and Cells(81) holds "是". The last branch feeds grbw11, the "other site" bucket. It matches a value that is none of the ten labels and is not empty, but it tests Cells(55) = "是" instead of Cells(81). The buckets are meant to split one population, so that check is the mistake. Each branch has its own repeated condition, and the gating column was probably copied wrong into this one. As a result the grbw11 total follows an unrelated flag.

The fix is to gate grbw11 on Cells(81), the same as the other ten. Refactoring the long chain of `<>` comparisons into a set lookup would be tidier, but a small correction keeps the risk low and leaves the counting logic unchanged. The empty-string exclusion must stay, so blank diagnosis cells never count as "other". The `And` operators do not short-circuit, but every operand here is a plain comparison, so that does not change the result. I still need to check whether Cells(55) is used in similar statistics elsewhere in this form for the same purpose. If it is, those uses probably need the same review.

A test should save records with the infection flag set, for example through CheckBox10, which probably maps to column 81. One record should have a diagnosis that matches a named site label, such as 肺部感染, and another should have a diagnosis that matches none, such as 足部感染. Turning on the statistics should then show grbw1a and grbw11a each as "1". That pins down that the "other" bucket follows the same flag as the named buckets.